When several keyword sets are registered, the highlighter applies the first registered set that matches anywhere in the range, even if another set matches earlier in the text. In "if x // else y", "else" is coloured as a keyword instead of as part of the comment. The match that starts earliest should win, with the earlier-registered set breaking ties.

Right now the method walks _Keywords in order and calls TryHighlightKeyword_One on each set, stopping at the first one that succeeds. Success only means that set matched somewhere between startIndex and endIndex, so registration order beats position in the text. After "if" is highlighted, the keyword set still finds "else" at a later offset and claims it before the comment set, whose "//" starts earlier, gets a chance. I will first probe every set with set.root.Match over the same range and keep the one whose match has the lowest index. Only then do I call TryHighlightKeyword_One for that set. The comparison is strict, so on a tie the set registered first keeps the match. If no set matches, success stays false and nextSeekIndex stays at startIndex.

This means the winning set's regex runs twice, once to probe and once inside TryHighlightKeyword_One. I accept that for now rather than restructure the helper. A test should pin both rules. In "if x // else y\n", "if" should come out as a keyword even though the comment set also has "if", and "// else y" should come out entirely as comment.